The key-poll test pins a narrower rule than the tool is meant to have. Its name and its first loop also require a key level above the 1 to 13 range to stay locked, which is no longer part of the intended behaviour. The test should check only that, with no key present, the tool stays locked and offers no device types. A key must still unlock it.

Today KeyPollUnlocksOnlyWithAKeyLevelFrom1To13 loops over levels 0 and 14. For each one it sets the level with Module1.TestSetKeyLevel, resets Module1.cbj, runs f.Timer1Function and asserts that Module1.cbk is false, that GetCurrentFunctionality is 0 and that OfferedDevTypes is 0. The level-14 pass ties the test to an upper bound that the wanted behaviour no longer includes, so that part of the test should go.

I keep the same three assertions but run them once, for level 0 only, and rename the test to KeyPollUnlocksOnlyWithAKey so the name no longer promises a range. The later part, which sets level 5 and expects the tool to unlock, stays as it is. I don't add a new assertion for high levels. That behaviour is not what this test is about, and I would rather not pin down anything beyond "no key locks, a key unlocks". Other tests that rely on a key range may need a look too.